Registration sources for members are described by two separate enums that are meant to carry the same values: one in the param enum namespace with Chinese member names, and EnumRegType in Beyond.Param.Common. The member business code mixes the two, even inside one class. That makes it easy to pick the wrong one or let their values drift apart. The registration/login code should use a single, clearly named registration-type enum everywhere. Behaviour must not change: the same RegType values are stored and compared for site, Alipay, QQ and TaoBao users.

In the member business class, registration source is checked in several places. When user detail is initialised, an Alipay user with a 16-character EXID is put in the test group. After an edit, a site (email) registration triggers the activation email template. LoginEx looks users up by EXID for QQ, Alipay and TaoBao, and by EMail for the rest. Email/password login sends back early with LoginTimes set to 10 when the user is not a site registration. The QQ, Alipay, Tenpay and TaoBao login wrappers pass a fixed type into LoginEx. All of these cast members of EnumSourceFlag (邮箱, 支付宝, 腾讯, 淘宝). Further down, the binding method that writes an EXID sets RegType from EnumRegType.支付宝. So one class uses two enums for the same column.

The comment on EnumSourceFlag already says it is "同 Beyond.Param.Common.EnumRegType", with values 1, 3, 4 and 6. Keeping a copy whose only guarantee is a comment is the real problem. Nothing stops the two from drifting, and a reader cannot tell which one is authoritative. I am removing EnumSourceFlag from the param enum file and keeping EnumRegType as the one type for Mem_UserMst.RegType. At the same time its members get ASCII names: Site, Alipay, QQ, TaoBao. I could leave the Chinese identifiers in place and only swap the type name. But the English names are easier to search for and match how names like EnumGroup.Test are written. Once the old type is gone, every use has to be renamed anyway.

The key point is that the numeric values must not change. I need to confirm that EnumRegType.Site, Alipay, QQ and TaoBao are 1, 3, 4 and 6, the same as the old 邮箱, 支付宝, 腾讯 and 淘宝. RegType is stored in the database, and the code compares it through (Int16)/(short) casts, so existing users must still match. Each mapping in this file is one-for-one (邮箱→Site, 支付宝→Alipay, 腾讯→QQ, 淘宝→TaoBao), and no condition changes beyond the enum it names. I am not changing which type any wrapper passes to LoginEx in this pass.

Removing EnumSourceFlag will break the build anywhere else that references it, and the Chinese EnumRegType member names will disappear as well. So the whole solution probably needs a search for both, including web and service layers that may pass RegType around. The param enum file is also getting other cleanup at the same time: EnumObjType is being removed, and EnumStepOperate now has REBACK = 3 for reject-and-terminate and BACK = 5 for return-to-step. Any callers of those need a separate check, because swapping those names changes meaning at call sites.

For tests, I would pin the integer values of EnumRegType.Site, Alipay, QQ and TaoBao to 1, 3, 4 and 6. I would also check a few behaviours. An Alipay registration with a 16-character EXID lands in the test group. A site registration still looks for the activation template. QQ, Alipay and TaoBao logins look users up by EXID, while other types use EMail. Binding an Alipay account stores the Alipay RegType.